The shared master-data base class and every table built on it use members with meaningless letter-jumble names for binding a JSON record, reading a typed field by key, parsing the table text into rows, building the resource path, the row lookup keyed by id, and the static table instance. Anyone reading a loader such as the story record has to look up the base class to learn what each call does. These members should carry descriptive names throughout the base class, every table subclass and every caller, and loading behaviour must not change.

The story record's constructor calls FAJPLCNAFAE on the incoming JSON object, then reads each column with OHKLMINIGFA<T>("column_name"). The class overrides CGFLPJMLKNC to deserialize the table text and fill GINDJFDGICB with rows keyed by EventStoryId as a decimal string. It overrides KEALOPIKNOJ to prefix "story/" to a file name. StoryChapter, CardData2, QuestMaster and PersonalStatusMaster follow the same pattern. StoryChapter also reaches the loaded table through the static MasterTable<StoryChapter>.OENLOOLKOLA. The comments already explain what these members do ("must run first", "the reads below"), so the only problem is that the names carry no meaning.

I will do a pure rename with no change in behaviour. FAJPLCNAFAE becomes Bind, OHKLMINIGFA becomes ReadField, CGFLPJMLKNC becomes ParseRows, KEALOPIKNOJ becomes GetTablePath, GINDJFDGICB becomes RowsById, and the static instance OENLOOLKOLA becomes Table. I considered adding descriptive wrappers in MasterTable that forward to the old members. That avoids touching every subclass, but it leaves two names for each concept, and the overrides would still have to use the old abstract names because a wrapper cannot be overridden in their place. Renaming the base members directly keeps one vocabulary. I will also update the comments in the story record that mention the old names, such as the Bind-before-ReadField ordering note and the summary naming the lookup. Parameter names such as FCJHKPMMEMB and OMBIPHBFINP stay as they are for now. They are local to each method and are separate work.

CGFLPJMLKNC and KEALOPIKNOJ are protected abstract or virtual members. Every override must be renamed together with the base declaration, or the build fails with a "no suitable method found to override" error. That is helpful, because the compiler will find every subclass I miss. The risk lies in anything that refers to these members by string, such as reflection, serialized method names or editor scripts. I still need to search the project for the old identifiers as literal text, not only as symbols. The static table accessor is used directly too, as in StoryChapter's null-and-count check, so every call site of the old static name needs updating as well.

The story record has several loader bodies. Some key rows by obj.EventStoryId and others by obj.ReadEventStoryId(). Each one writes into the row lookup, so every one of those Add calls must move to RowsById. Missing one in a method that is rarely called would only show up as a compile error, not a runtime fault, which is acceptable. The comments about duplicate ids making Add throw, the Split(',') behaviour and malformed JSON describe current behaviour. They stay accurate after the rename, and I will leave them as they are.

Beyond the files I know about, the MasterTable base class itself and every other MasterTable subclass in the project need the same rename. So does any code that reads the row lookup or the static instance directly. I will sweep the project for all six old identifiers until none remain.

The build is the main check. Beyond that, a test should load a small story JSON array and assert that the rows come out keyed by "<id>" with the expected field values. It should assert that GetTablePath("abc") returns "story/abc", and that a chapter table loads the same way and can be found through Table.RowsById. Running this test before and after the rename confirms that nothing changed except the names.